On the farm screen, the daily mission icon in the front UI does nothing: it does not behave like the real game's icon, so a player cannot go from the farm to the day's missions, and the farm does not drive the mission state as it should. The farm should come up with a working daily mission icon so that daily missions can be used and tested from the farm.

The scene table in the Player namespace lists, for each scene, the layouts and objects to build, then for some scenes a bar and the popups. FarmScene currently gets the global layout, Layout_Farm, the Trees entries, and popups such as Popup_Tutorial and Popup_UserWarning. Nothing there wires the DailyMission object under Layout_Farm/FrontUI. So the icon probably loads as a bare object without its controller, and the farm-side daily mission logic never runs. FarmUIScene already lists Layout_DailyMission and the mission popups, so the screens behind the icon exist. What is missing is the farm-side entry point.

The smallest fix is to bind the controller in this same table, using a "path=Component" entry for Layout_Farm/FrontUI/DailyMission with DailyMissyionIconController. That fits how the table already describes scenes, so I avoid special-casing the farm in code. I still need to check that the loader reads this form, and that the class name is spelled exactly that way, odd as the spelling looks. The entry goes after Trees and before the bar. Trees probably ends in a space, since it was joined straight to "| Popup..." before, but I should confirm it. The new farm UI tests will cover this: a mission counted on the farm should lead to its prize in the present box, and Refarm should still reach Layout_Farm with the connecting overlay gone.